A user-device record's linked user, device and blocking user can only be reached through async lookups. The action manager cannot store a fetched record back on the model, so later reads miss the refreshed value. Callers should be able to read and assign these linked records directly through the interface.

Today the interface exposes only Selected_CsUserId_CsUserAsync, Selected_CsDeviceId_CsDeviceAsync and Selected_BlockedByCsUserId_CsUserAsync. The action manager calls those and casts the result to CsUser or CsDevice. The model keeps each result in a private field typed to the interface, and nothing outside the class can set that field. So a lookup the action manager runs through its own manager (GetModelTAsync with the foreign key) cannot be cached on the record. I will declare settable properties typed to the concrete Models types on the interface, next to each async method, matching what I am doing for the login-response, registration-response and role-member interfaces.

The class implements each property over the existing backing field. The getter uses `as`, so a value of some other ICsUser implementation reads as null. The property is marked JsonIgnore and ignored for server and client persistence, so it stays out of serialization and storage. Other implementers of this interface probably need the same properties; I still need to check. A test should confirm that after the action manager's lookup, the property holds the record fetched for CsUserId, CsDeviceId and BlockedByCsUserId.